The four automatic CSV import technologies (metadata, metadata translations, data quality and associations) have no setting categories seeded. A schedule using one of them has nowhere to store its import options. It also has nowhere to record which file the agent should read. Seed a category for each automatic import. Each should offer the same keys as its manual counterpart, plus the file path the agent reads. Only technical administrators should see that path setting. Without this, automatic CSV schedules cannot be configured through the usual settings screens.

Today this seeding class creates one setting category per manual CSV import technology. The covered ones include Csv_Association with AssociationDefinitionAncestries and AssociationDefinition, plus the other three CSV kinds. The shared helper loops over the common keys (AutoMappingColumn, HeaderColumn, SeparatorColumn, Delimiter, MetadataType, Language, MappingColumn) and then the extra keys. For each key it calls GetOrCreateSettingDefinition with allowNull true and an increasing display order, then creates the French/English translation. The Definition switch maps each key to a data type and labels, and throws an ArgumentException for any key it does not know. Nothing is seeded for the automatic variants. The technology seeding now routes those variants, the Csv_ keys ending in _Automatic, to the Connectivity job. So they exist as technologies but have no settings.

The automatic imports read the same options as the manual ones, so their extra keys mirror their manual counterparts. They also need the file the agent reads, which is the schedule's discover target. I add that as one more extra key, Path, rather than writing a separate seeding path for these categories. Reusing CreateCategory keeps the common keys, the ordering and the translations identical to the manual imports. Path becomes a string field labelled "Fichier" / "File" in the Definition switch. Without that entry the new categories would throw when seeded.

The new connectivity settings seeding keeps schedule-owned target keys, such as !Path, visible only to the technical administrator. To match that, I pass onlyForTechnicalAdmin when the key is Path. I key this on the setting name, which works because the manual CSV categories never include Path, so their definitions are unaffected. I still need to check that GetOrCreateSettingDefinition accepts that named argument. I also need to check how an existing definition is handled, since the "get" part may not update the flag on an existing row.

A test should seed the four automatic categories and check several things. Each should hold the common keys plus its expected extras, in increasing display order. Path should be a string field marked technical-admin-only. The manual categories should be unchanged, with no Path setting and no settings restricted to technical administrators.